The first accepted stroke of a level is meant to do its one-time work, such as starting the coffee generators and the first-draw handling. Today that work runs again on every accepted stroke. It should run once per level, and again after each level load or restart.

In drawer, the `!started` block is supposed to run only for the level's first accepted stroke. It starts the coffee generators, handles the tutorial and raises `firstDrawEnd`. But nothing ever sets `started` to true, so the block runs on every accepted stroke. The fix is to set it inside that block. Once it stays true, though, the next level or a restart would never get its first-stroke setup. So something has to clear it, and levelManager is where levels get loaded and restarted. I'm making `started` a public field on drawer, hidden in the inspector, and clearing it through `drawer.Instance` both in the level-loading path, right after `wined=false`, and in `restartLevel` after the new content is instantiated.

The alternative is a reset hook on drawer itself. That would still need levelManager to call it, so a plain field is simpler. Tests should pin down a few things. After a restart, the coffee generator is not started, and a new line starts it again. A second stroke in a running level does not fire `firstDrawEnd`.